In the championship scoring window, choosing "Tabla Fija" as the way points are calculated does not work as it should. After that choice, points cannot be reliably added to the fixed table, and the window may refuse to close. Picking the option, adding a points row and leaving the competition window should all work normally.

On FCampeonatoPuntuable, cbTipoCalculoPuntos has two bindings to TipoCalculoPuntos on the same source, one for SelectedValue and one for Text, and both push values back to the object. When the user commits a choice, the Text binding probably tries to write the display string, such as "Tabla Fija", into the enum property. That likely fails to convert or overwrites the value that SelectedValue just set. The result is failed validation, which leaves focus stuck and blocks closing, or the wrong calculation type, which keeps the fixed table from taking rows. I keep the Text binding for display but set it to DataSourceUpdateMode.Never, so only SelectedValue writes back. I do not drop the Text binding, because it probably still matters for showing the current value.

Separately, where the form assigns obj.Campeonato from code, nothing tells the bound controls, so I call bind.ResetBindings(false) there. The test opens a Subida competition and goes to the scoring form through btPuntuables. It selects TFija and raises SelectionChangeCommitted the way a real commit does, sets nudPuntos to 25 and presses btAgregar. It then checks that lbTabla has exactly one item and that btSalir hides the competition form.